Choosing the character option on the about screen hides the about page and shows setup again. The main step is left at Setup_Enter, so the character screen is never actually entered. That option should enter the character screen, and leaving that screen should return to setup.

Today UIEV_About.To_Chara runs P_Cleanup, which hides the about page and shows setup again. It then sets only UIEV_Chara.Step_Back to Setup_Enter. Main_BCS.Step stays at Setup_Enter, so the main loop never moves into the character screen. The back target is set, but nothing ever takes us to a screen that could use it. The current test even asserts Step equals Setup_Enter, which locks in the wrong behaviour.

The MainStep enum has no value for the character screen, so I'll add Chara_Enter next to the other enter steps. To_Chara will set Main_BCS.Step to it after cleanup, so the cleanup can't overwrite it. Step_Back stays Setup_Enter. I'm keeping P_Cleanup shared and only rewording its comment, because it still shows setup on every exit. The main loop probably needs a Chara_Enter branch that actually opens the screen, and I need to check that. The test should assert that the about page is hidden, setup is shown, Step is Chara_Enter and Step_Back is Setup_Enter. I'll rename the test to match.